Adding a file name to the recent-files list can leave a duplicate behind when the list converts names, for example to lower case, and the caller's spelling differs from the stored entry. The recent list should show each file once. Registry keys should also be closed after reading and writing the list.

Right now `Add` calls `Remove(name)` first and only then applies the `StringConvert` conversion, such as `ToLower`, before inserting at index 0. The stored entries were converted when they were added, but the duplicate match uses the caller's raw spelling together with the `CaseSensitive` flag. So with lower-casing on and a case-sensitive compare, "Mix.wpl" does not match the stored "mix.wpl". The converted name is then inserted again, and the list ends up with two entries for one file.

I could make `Remove` ignore case, but that would override `CaseSensitive` for every caller. Converting first and removing afterwards compares names in the same form the entries are stored in, so I prefer that. When no conversion applies, the behaviour stays as it is. While I am here, the read and write paths open a registry key and never close it, so I close it after the loop on each path. A test should add a mixed-case name that matches an existing entry with conversion on, then check that the list holds it once, at index 0.